When a BioSmart device is connected, the state built for it always reports every input, output and relay as 0. It ignores the relay state the device actually returned. Consumers therefore see lines as closed even when the device reports them open. The connected state should reflect the device's real line states, while keeping the array sizes from the device description.

Right now CreateWithConnection takes a DSDK_RELAY_STATE argument but never reads it. It allocates new int arrays of desc.NumberOfInputs, NumberOfOutputs and NumberOfRelays, which default to zeros, and passes them into the concrete state constructors. The device's in_state, out_state and relays arrays are simply dropped. That is the bug: a connected state always looks like everything is closed.

I'll keep the description as the source of the array lengths, because the state classes are built around those counts. For each index I'll put 1 when the SDK entry equals DSDK_RelayState_Opened and 0 otherwise. The SDK arrays may be shorter than the description's count, so any index past their length reads 0 rather than throwing. Extra SDK entries past the count are ignored. The same mapping applies to all three kinds of line, so one small local helper covers them. I'll update the doc comment to match. Whether other states, such as closed versus some fault value, need distinct codes probably needs a look, but the summary only promises 1 or 0. Tests should cover opened mapping to 1, other values mapping to 0, and SDK arrays shorter or longer than the description. They should also check that unsupported client types still throw.